The task editor has no way to say who a task belongs to. A task can be given a subject, status, priority, dates and a summary, but it cannot be assigned to anyone, so the dashboard cannot show each user only the tasks meant for them. Users should be able to tick any of the agency's active users as assignees when editing a task. The assignments should be saved with the task and restored when it is reopened. Unticking a user should remove that assignment. A task assigned to nobody should not appear on a user's dashboard.

Today the form fills only the status and priority lists in LoadLists. LoadFields copies the task row's fields into the controls. SaveRecord writes the controls back to moRecord and compares dsMain.Task with HasChanges. If that table is unchanged it returns Yes without prompting. Otherwise it sends dsMain.GetChanges to Main.Data.TaskUpdate and merges the result back. Nothing in the form reads or writes the TaskAssignment table, so assignments cannot be made here.

I'll add a checked list, lstAssignedUsers, filled from the cached UserAccount table. It holds rows whose UserTypeID is the User type and Inactive is false, sorted by UserName, and shows UserName. I put the UserAccountRow objects themselves into the list, not just names. That way the UserID comes from the item directly and a duplicate display name can't cause confusion. In LoadFields each item is checked by asking dsMain.Util.IsTaskAssigned for the task and user. Reload clears dsMain.TaskAssignment alongside dsMain.Task, so stale assignment rows from an earlier task do not linger.

On save I go through the list. For a checked user with no matching assignment row I add one through AddTaskAssignmentRow, keyed on moRecord so a new task's row links to it. For an unchecked user I delete any matching rows. A user who stays checked and already has a row is left alone, so no duplicate rows appear. The early return must now also look at dsMain.TaskAssignment. Otherwise changing only the assignments would count as "no changes" and be silently dropped.

The harder part is after the update. If only assignments changed, GetChanges carries no Task row, so dsResult.Task may be empty. Merging it and then reading dsMain.Task(0) would break once Task has been cleared. Instead I take the TaskID from dsResult when a task row came back. I fall back to moRecord.TaskID when none did. Then I clear both tables and merge Main.Data.TaskGet for that ID. This rereads the task together with all its assignments, so the form reflects what is really stored. Probably TaskGet already returns assignments; the test relies on that. I still need to confirm that TaskUpdate saves TaskAssignment rows and maps a new task's temporary ID onto them. I also need to check that the dashboard filters tasks by assignment to the current user.

A test should build two tasks through the list's TaskNew tool. Only the first gets "admin" checked. It should then assert that TaskGet returns exactly the current user's ID as the first task's assignment. On the dashboard, the first task should be visible and displayed and the second hidden. Every grid row's visibility should match its HiddenResolved state. It is worth also covering unchecking a user on an existing task and saving with only an assignment change.